In the customer quiz's money-handling code, the variables that hold an item's starting point before it is animated are named `localPosition`. They are actually read from `transform.position`, which is a world-space value. This matters because several of these spots convert the value with `InverseTransformPoint`, and the comments explain the local-versus-world distinction for the `Move` calls. The misleading name makes that code hard to reason about and invites mistakes when someone changes the animations. The variables should be named for what they hold. Behaviour should stay exactly the same.

Each place that animates a currency item first saves its position into a variable called `localPosition`. Every one of these reads `transform.position`, which in Unity is the world-space position. The affected places are the click handler for both branches, the drop handler for both the drop-zone and drawer branches, the loop that puts customer currency into the drawer, and the two coroutines that fly money to `customer.MoneyContainer`. In some places the value goes straight into `AnimationUtils.Move` with the last argument `true`, which per the existing comment means world positions. In the others it goes through `drawerBox.transform.InverseTransformPoint` to produce a local `startPosition`.

The code is correct today. The problem is the name alone. A reader who sees `InverseTransformPoint(localPosition)` would reasonably think a local point is being converted a second time, which looks like a bug. The comment just above one of these calls stresses that this `Move` takes local positions while the other branch passes `true` for world ones. So the name directly contradicts what the comment is explaining.

I'll rename every one of these to `worldPosition` and leave the expressions alone. Another option would be to drop the variable and call `transform.position` inline. That doesn't work in the drawer branches. The position has to be saved before `transform.SetParent(drawerBox.transform)` and the `localScale` restore run, and the comment near the click path notes that the item is reparented before its target slot is read. Keeping the variable keeps that ordering clear. I also don't want to switch to `localPosition` semantics, because that would change behaviour.

Scope matters here. In the click handler's first branch the variable is declared with `var`, and elsewhere with `Vector3`. I'll just rename them and not touch the declaration style. Each variable is scoped to its own branch or loop body. Renaming all of them together avoids any clash between the two branches of one method, since C# forbids reusing a name in overlapping scopes. That rule already holds for the current names, so a consistent rename keeps it holding. The variables named `startPosition` and `endPosition` keep their names: `startPosition` really is drawer-local after the conversion, and `endPosition` comes either from the distributor or from `MoneyContainer.position`.

Nothing outside this file needs to change. These are local variables, so no serialized fields, public API, or other callers depend on them. I should still search the file for any remaining `localPosition` identifier I might miss. I also need to avoid accidentally changing `transform.localPosition` property access somewhere, since that has a different meaning.

This is a pure rename, so there's no new behaviour to test. A reasonable check is that the existing quiz flows still animate the same way. Specifically, clicking or dragging money between the drawer and the change drop zone, and returning money to the customer, should still start from where the item visually sits. A regression here would show up as items jumping at the start of their flight. Compiling cleanly and a quick play-through of those paths should be enough.